When another app hands the viewer a project plan saved as .xml, editing and saving it does not keep it as an XML plan. An XML plan opened this way should be treated as XML and saved back in that format, so the other app can still read it.

The hand-over path, where the activity reads the "file" extra (probably how an ACTION_VIEW launch arrives), calls AppActivity.LoadFile without saying whether the file is XML. So the loaded plan is probably not marked as XML, and a save writes the wrong format. I will derive the flag from the URI, lower-casing it so ".XML" also counts, and pass it in both activities that take this path. The extension is the only hint there, because the stream does not come with a format.

To test this, my Start helper needs to launch the app the way another app would. Today it always calls Host.Launch(typeof(AppActivity)) with no intent. I will add an optional view path and, when one is given, pass an ACTION_VIEW intent built with Android.Net.Uri.FromFile. Because it defaults to null, the existing tests keep launching as before. The test should copy the sample plan to a temporary plan.xml and open it through this path. It then renames a task, saves, and checks two things: that the file on disk contains the new name, and that MPPFile.IsXML is true.